The binary FBX reader misreads array properties whose data is compressed. Today it ignores the per-array encoding and reads raw elements straight from the file. When an array (bool, int, long, float or double) is stored zlib-compressed, the values come out as garbage and every later property in the file is misaligned. Exporters and most real-world FBX files compress large arrays such as vertices, indices and normals. So the reader fails on ordinary files and on read-back tests of exported meshes. Compressed arrays should load with the same values as uncompressed ones.

Right now `_readPropertyBinary` handles the five array types ('b', 'i', 'l', 'f', 'd') the same way. It reads `arrayLength`, `encoding` and `comp` as uint32 values, then loops `arrayLength` times reading elements straight from `stream`. Both `encoding` and `comp` are read and then dropped. With encoding 0 this is correct. With encoding 1, though, the bytes after the header are a zlib block `comp` bytes long. The loop then reads compressed bytes as values, and the stream stops at the wrong place, so every property and node after it is misparsed.

The fix is to give each array case a source for its elements that depends on the encoding. I'll write one small static helper, `_arrayData(stream, encoding, comp)`. If the encoding is not 1 it returns the same `stream`, so the uncompressed path behaves exactly as it does now. If the encoding is 1, it reads exactly `comp` bytes from the outer stream, which leaves that stream correctly placed after the block. It inflates those bytes with `System.IO.Compression.ZLibStream`, which handles the zlib header FBX uses, unlike raw `DeflateStream`. It then wraps the result in a new `BraraTro` over the inflated array. Each case then reads its elements from `data` instead of `stream`. I'm using one helper rather than copying the inflate code five times because the cases are identical apart from the element reader. Inflating up front, instead of streaming, keeps the existing typed `BraraTro` read methods usable.

Edge cases: `comp` is cast to int for `ReadBytes`, which is fine for realistic sizes. Any encoding other than 1 is treated as raw, the same as the current behaviour, so no new failure mode appears. I don't check whether the inflated length equals `arrayLength` times the element size. A short buffer will simply fail on the read. `MemoryStream` instances are disposed through `using`. Whether `BraraTro` needs disposing, and whether it has a byte-array constructor, is something I still need to check.

A test should load a binary FBX containing compressed arrays of each type and compare the values with known data. The planned glTF/FBX read-back test, which loads exported files through `FbxDocument.Load` and compares them with the meshing quads, would cover this end to end. It is also worth checking that a mix of compressed and uncompressed arrays in one file parses with correct alignment.